When a plugin is unloaded, for example because its source file is deleted, any repeating timers it started keep firing and keep running its callbacks. Removing a plugin should also stop every timer that plugin owns, so that nothing it scheduled outlives it.

Right now RemovePlugin in the plugin manager takes the plugin out of every hook's subscriber list. It then sets IsLoaded to false and invokes OnRemovedFromManager. The Timer library is never told about the removal. A plugin that calls Repeat with itself as owner therefore leaves its timer in the list, and that timer keeps ticking after the plugin is gone. I'm adding a Destroy(owner) method to the Timer library that, under the lock on its timer list, drops every timer whose Owner is that object. RemovePlugin calls it before clearing IsLoaded and raising the event. I'm doing this centrally in the manager rather than asking each plugin to clean up in its own unload handler, because plugins can't be trusted to remember. Timers created without the plugin as owner won't be caught, and that is acceptable.

The XML doc comment on RemovePlugin needs to mention that timers are stopped. For the test, I'll use a probe plugin that starts a repeating timer in its constructor, which logs a line on each tick. The test waits for a tick, deletes the plugin file, and waits for the unload message. It then counts the ticks, sleeps, and checks that the count hasn't grown.